The project still builds against an old, pre-release Reactive Extensions API: the System.Disposables namespace, MutableDisposable, and helper libraries such as Brilerex.Collections and Yarx. We want it to move onto the standard System.Reactive namespaces so it compiles against a maintained Rx and drops the old helper libraries. ScoreGib is one of the files to move.

ScoreGib imports System.Disposables and creates a MutableDisposable to hold the sprite-animation subscription that it adds to _subscriptions. It also reads gib colours from C.GibColors. Under current Rx, the holder that lets you swap out the inner disposable is SerialDisposable, and it lives in System.Reactive.Disposables. The Select/Subscribe-style operators come from System.Reactive.Linq, so I need that import as well. The replacement is one-to-one. The code assigns the holder's Disposable property and adds the holder to the composite, and both of those stay the same, so the fade-in, hold and fade-out phases should behave as before.

This has to happen in every file that uses the old names, not just this one. Balloon, Dart, BucketFx, ScorePlate, Tableau and GameManager all get the same treatment at once. The short aliases also go away as part of the same sweep: C becomes Rules and G becomes GameManager. I still need to check that Rules.GibColors exists with the same indexing. A check should confirm that the score gib still gets the right colour for each gibColor index and still animates its alpha. It should also confirm that disposing _subscriptions stops the animation partway through.